This tutorial file, like many others in the client, carries using directives for namespaces it never uses, here Assets.Scripts.Game.NPCDialog and Assets.Scripts.Game.Main. Dead imports clutter the header, produce compiler or IDE warnings, and hide real dependencies. Only the imports the file needs should remain.

The file lives in Assets.Scripts.Game.Tutorial and pulls in a long list of game namespaces: Quest, Tutorial, WorldMapScreen, MissionLaunch, Fusion, Barracks, Summon and others. Two of them, NPCDialog and Main, are probably unused, since nothing in the class seems to reference their types. I'll confirm that before deleting, for example by removing them and rebuilding, because a single extension method or attribute could depend on one. The remaining imports stay as they are. The self-import of Assets.Scripts.Game.Tutorial inside that same namespace is redundant too, but I'm leaving it alone for now to keep this narrow.

This is part of a wider cleanup across many scripts. Some of those files may need small fixes where removing a namespace leaves a type ambiguous or unresolved, such as an alias or a changed using form. Nothing here needs a test. The check is that the project compiles with no new errors and that the tutorial behaves the same.